When a keyboard controller object already exists, the profile-creation code treats the keyboard as connected without checking. If the keyboard has stopped responding, lighting is still saved and the registry is still written for the new profile. Only a keyboard that actually answers should count as present.

Today, in the new-profile path, isKeyboardConnect becomes true either when InitKeyboard succeeds (only tried if both myIteKeyBoard and myIoneKeyBoard are null) or, in the else branch, simply because one of those objects is non-null. A non-null object says nothing about whether the device still responds. So after a keyboard drops away, the isKeyboardConnect block still runs and saves lighting and writes the registry against a dead controller. The fix is to ask FusionController.ExistIteOrIoneKeyboard() in the else branch instead of assuming true.

I prefer this over nulling the handles and calling InitKeyboard again, because the other pages reuse the existing objects. The same replacement goes into the sibling view models, the user controls, and the gaming-mode timer. The comment above the check needs updating to match. Tests should cover three cases: a stale non-null handle whose keyboard doesn't answer gives no lighting and no registry write; a responsive one still saves both; and the null-null path is unchanged.